The settings property grid decides per property whether to show it, using a mix of browsable modes: StaticBrowsableReadOnly, Default, BrowseAll, Runtime and AllowAll. On the video channel settings, four properties use StaticBrowsableReadOnly: Key, device display name, DeviceSettings and VideoInputSize. Because of that mode they can be hidden or locked down in contexts where users need to see and edit them. These fields should be visible wherever the settings are browsed, and their editability should follow only their own ReadOnly attributes. Related settings classes need the same consistent behaviour.

On VideoChannelSettings, four properties carry an HMIProperty attribute with BrowsableMode.StaticBrowsableReadOnly. They are Key, the device display name, DeviceSettings (edited through PropertyDialog) and VideoInputSize. Some of them also declare ReadOnly(false), and DeviceDisplayName and VideoInputSize add RefreshProperties.All, so they are clearly meant to be editable. The browsable mode probably overrides that intent by showing them read-only or only in certain contexts. The mode value is the real cause, not the ReadOnly attributes. Key keeps ReadOnly(true) and should stay read-only.

The fix is to switch these attributes to BrowsableMode.Always. The other settings classes in this change move to Always from Default, BrowseAll, Runtime, AllowAll and StaticBrowsableReadOnly. So I am moving to one mode across the board rather than choosing a different legacy mode per property, which would keep the inconsistency. I leave the category strings, resource keys, PropertyOrder values and editors as they are, so the grid layout stays unchanged. Properties marked Browsable(false), such as Name, are not HMIProperty-driven here and should stay hidden. The remaining StaticBrowsableReadOnly usages elsewhere in the project still need a look. I also need to check whether the old enum members are still referenced anywhere, for example in the HMITypeDescriptionProvider, and whether they are going away, because that decides whether every usage must be converted.

A test should build the type descriptor for VideoChannelSettings through HMITypeDescriptionProvider. It should assert that Key, DeviceDisplayName, DeviceSettings and VideoInputSize are browsable in every grid context. Key must still report read-only. DeviceDisplayName, DeviceSettings and VideoInputSize must report writable. The test should also check that the property ordering at 9, 11, 13 and 15 is preserved.